Several sequence collection types format themselves by calling ToString on each element, so a sequence that holds a null element throws a NullReferenceException instead of producing text. This shows up in logging and debugging whenever a sequence of plots, coordinate transforms, spectra, algorithms and the like has an empty slot. Printing such a sequence should never crash: a null element should just render as empty, so that a sequence holding one null prints "[ ]". The same should hold for the related sequence wrappers in the other namespaces.

Each of these List-derived sequence classes overrides ToString the same way. It starts with "[", loops over the elements appending entity.ToString() plus a space, then closes with "]". Since these element types are probably reference types (SCAIPlot, SCAICoordTransform, SCAISpectrum, SCAUInt64Sequence and so on), a null entry makes the explicit ToString call throw. Nothing stops a caller from adding null to a List, so one bad slot makes the whole sequence unprintable.

The smallest fix is to drop the explicit call and let string concatenation do the work. C# concatenation turns a null operand into an empty string and calls ToString on anything else, so non-null elements print exactly as before and null ones add nothing but the separator space. I prefer this to adding null checks or using the ?. operator in every loop. It keeps the generated-looking bodies uniform and short, and it cannot drift between classes. I apply it to every sequence in this file that loops over object elements: the face node indexes, beam output locations, plot, coord-transform, spectrum and subrange sequences. The wrappers in the ixmevio.vtk and ixmevio.ResVis namespaces use the same pattern with str = str + elem.ToString() and get the same treatment. I'll still look over the project for any other copies of the loop that I've missed.

Tests should pin the new behaviour without breaking the old. The existing enum-sequence assertions, such as "[RVAvgDomainAll RVAvgDomainSmart ]", must keep passing. New assertions should check that a SCAIPlotSequence holding a single null prints "[ ]", and that an ixmevio.vtk.AlgorithmSeq with one null does the same. Together these cover both this file and the other namespace.